Several start-up managers, RiskController among them, each carry their own copy of the same code. That code fetches a config file from the resource server, polls it each frame, logs a missing or broken file, parses the text and disposes the request. The copies have already begun to drift apart. We want one shared way to do this start-up read, so that fixes and logging stay consistent.

Today RiskController.Initialize builds a UnityWebRequest for resUrl plus "config/risk.json", sends it, and keeps a Func<bool> over the operation's isDone. Then, on each call until done is set, allOk checks whether the request has finished. If so, it sets done, logs "no data" on a network error, a non-empty error or a code other than 200, and otherwise deserializes the text into config. A parse failure is caught as "bad data", and the request is disposed. ShopSortMgr, CDNMgr and BlockWord hold near-identical blocks, and BlockWord's version has no try/catch around the parse. That is the drift I want gone.

I'm pulling the send-and-poll logic into a small helper class. It takes an owner name for the log messages and an Action<string> for the text. Each manager creates it in its constructor and forwards Initialize and allOk to its Send and Poll. I'm not making a shared base class because these types already derive from Singleton<T>. The Func<bool> indirection goes, since the request's own isDone does the job. A few things need to hold. Poll must return false until Send has run, so a null request should just keep returning false. The success callback should run inside the try, so a bad parse still logs and still disposes. And a second Send should reset done. A test should pin down that a 404 leaves config as the empty JsonObject and that allOk then returns true.